Every error report in the commercial management screens tags the exception with the company name followed by a fixed number, 603. That number is a version label typed directly into each catch block, so after any release the reports still claim 603. Support cannot tell from a report which build actually failed, and bumping the version means hunting down dozens of copies by hand. Error reports should carry the application's actual current version, taken from a single place, so that a version change shows up in every report without editing each handler.

Right now each catch block in this form calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a separator, and the literal 603. Most handlers use a plain space as the separator, a few use " v.", and the SqlException path in the save routine, which rolls back bd.Trans and closes the connection before reporting, uses a plain space. The literal is the only thing that identifies the build in the report, and it is frozen. The same pattern repeats across the related forms, some spelled 603.ToString(), some going through the fully qualified BraleZo.RecupErreur.ClassErreur and BraleZo.ComptaPaye.Class_societe.

The cause is simply duplication: the version lives as a magic number in every handler instead of in one spot. Any release that forgets to sweep all of them produces reports that lie about the version, and those are exactly the reports someone uses to decide which build to investigate.

I want every label to read from Program.maj instead. One shared value on the program class is the natural anchor, since these handlers already rely on static state like Class_societe._nom_courant; passing the version into each form or reading it from assembly metadata in every catch would spread the change much wider for no benefit. I still need to confirm Program.maj exists with the intended value and is reachable from every file I touch, and in particular that the file using the Class_societe alias to BraleZo.ComptaPaye resolves Program to the right class given whatever namespace it sits in.

I am deliberately keeping everything else in each handler as it is. The " v." versus " " separators stay exactly where they are, the rollback and connection close before the report stay untouched, and the return false paths keep returning false. For the variants that call .ToString() on the literal, I keep the .ToString() on Program.maj, which works whatever type maj turns out to be; for the plain concatenations, string concatenation handles it as well. The only behavioural difference should be the version text inside the report label.

Beyond this form, the same replacement has to happen in every other file that hardcodes 603 in an error label, including the ones with the fully qualified ClassErreur calls and the ones with .ToString(). I will search the whole project for the literal afterwards to make sure no handler is left reporting the old number, and check that 603 is not used for some unrelated meaning where it should stay.

For verification, the build has to succeed in every project touched, which confirms Program.maj resolves everywhere. Then a test should force an exception in one of these handlers, for example by making a save fail, and check that the label passed to ClassErreur.Erreur contains the company name followed by the value of Program.maj rather than 603, and that the " v." handlers keep their prefix. Changing the version value and seeing the new value in the report confirms it really comes from the single source.